The turn-change detectors and several game scripts refer to field-state, foul-kind, game-mode and enemy-strength values under names that don't match the shared constants, so the game code doesn't line up with its own definitions. A nine-ball shot should run end to end, and break-shot, foul and mode checks should use the correct values.

In the eight-ball turn-change detector, changeTurn checks `field` against `FIELD_STATE.BREAK_SHOT` to choose `detectNextTurnInBreakShot`. changeBreakShotState uses the same name to move the table to `OPEN` after the break. The foul path sets `_foulStateKeep` to `NO_HIT` when `fl` is 1 and to `NO_GROUP` otherwise. These names probably don't match what ConstData declares. The nine-ball detector has the same problem with `NO_LOWEST`, and so do the mode checks with `GAME_MODE.EIGHT`/`NINE` and the enemy-strength check with `TEST`. I still need to confirm the exact declarations in ConstData. I'm renaming the references instead of adding aliases to the enums, because aliases would leave two names for the same state.

The logic stays as it is. The break branch, the `OPEN` result for eight-ball (`DEFAULT` for nine-ball), and the `fl==1` split all keep their current behaviour. Only the constants change: `BREAKSHOT`, `COMMON_NO_HIT` and `EIGHT_NO_HIT_GROUP`. One thing to watch: the ball viewers and the free-ball area test `FIELD_STATE.NONE` to mean "before the break". They have to test the break-shot state instead, or cue-ball placement on the break will behave differently from what the detectors assume. A test should drive one nine-ball shot through the host from start to the next shot. It should check the resulting turn kind and whose turn it is, with no errors logged.